The new map builder makes objects for every travellable planet it knows, including ones the travellable list deliberately hides. Hidden planets then show up on the galaxy chart and get registered with the game manager. CreatePlanet should skip planets the travellable list leaves out.

Right now CreatePlanet looks the planet up through PlanetBuilder.GetPlanet. It returns early if there is no planet, no GameManager.Instance, or an object is already registered. Otherwise it builds the object. Nothing there checks PlanetBuilder.GetTravellablePlanets, so a planet that list filters out still gets built. The cause is that creation and travel visibility use two separate sources of truth. I'll add one more early return: if planet.IsTravellable is true and the planet is not in the GetTravellablePlanets array, skip it. I check IsTravellable first because planets that are not travellable, probably including things like the Ship, are never in that list and must still be built.

I'll use System.Array.IndexOf because it needs no LINQ import. It probably compares by reference, or by whatever Equals NewPlanet defines, which still needs a look. The doc comment needs updating to name the new exclusion. A test should check three cases: a travellable planet hidden by the list gets no object, a listed one gets one, and a non-travellable planet is still created.